Reward and exchange code compares an object's `_type` against bare numbers: 1 for characters, 2 for items, 3 for G/material. This happens in medal exchange, challenges, league, bingo, shop and elsewhere. Those literals are hard to read and easy to get wrong. Each comparison should say by name which object kind it means, and runtime behaviour must stay exactly as it is.

In this medal exchange item data class, the constructor branches on `object_data._type`. For 1, it splits the packed chara id with `StdChara.CharaFormat` into chara id, costume and pose. For 2, it takes the id as an item id. For 3, it always uses object id 4. `getIconSprite` then treats type 1 as a character icon and every other type as an item icon. Only the comments say what each number means. I want the comparisons themselves to carry that meaning, so I am replacing 1, 2 and 3 with `ObjectManager.OBJECT_TYPE_CHARA`, `OBJECT_TYPE_ITEM` and `OBJECT_TYPE_G`. A local enum or per-file constants would only spread the duplication, and `ObjectManager` is the shared home the rest of the code already refers to.

The same sweep has to cover the medal exchange scene and list split, challenge condition loading, league reward icons (including a `switch`, so the values must be compile-time constants), bingo, shop and the remaining call sites. I will also check that the constants really are 1, 2 and 3. The material branch's hard-coded id 4 and the fallback branches stay as they are. A test should build an entry of each type and check that the chara id, costume, pose and icon path match what they were before.